Several service methods in the history/trends service assign a query result to a local variable only to return it on the next line. Examples are `data`, `topQueries` and `topWaits`, plus a `value` local that is computed and then immediately placed into a `PerformanceTrend`. The same pattern appears across other services in the codebase. These throwaway locals add noise and make the methods longer than they need to be. I want them removed so the methods read directly. Query results, ordering, error handling and returned data must stay exactly as they are.

Right now each history getter follows the same shape inside a try block. `GetPerformanceHistory`-style methods filter by `ServerId` and an inclusive `Timestamp` range, order the rows, call `ToListAsync`, store the list in a local (`data`, `topQueries` or `topWaits`), and return that local. In the trend-building loop, `GetMetricValue(item, metricName)` is assigned to `value` and then used once as the `Value` of a new `PerformanceTrend`. None of these locals is inspected, logged or reused. They only sit between the expression and its single use.

The fix is to return the awaited query directly and to inline the metric call into the object initializer. Returning `await ...ToListAsync()` from inside the try block keeps the exception behavior identical. The await still happens within the try, so any database exception is caught by the same catch and handled exactly as before. I deliberately keep the `await` rather than returning the task without awaiting. Dropping it would move the failure outside the try/catch and change the methods' error handling, which is not the goal.

The grouped queries (top queries by `QueryHash`, top waits by `WaitType`) carry explanatory comments about unweighted averages and summed-versus-averaged fields. Those comments stay attached to the same expression. The projection, `OrderByDescending` and `Take(topCount)` are untouched, so the semantics the comments describe still hold. For the trend loop, inlining `GetMetricValue` does not change evaluation order in any meaningful way. It is still called once per item, before the trend is added, and the other initializer fields do not depend on it.

The same cleanup applies across the other services with this pattern: the server listings and the deadlock history in the multi-server and deadlock services, the notification config dictionary, the index-scan database name list, and the change-event query. In the multi-server delete path, the `ExecuteDeleteAsync` row counts were captured into locals like `alertInstances`. Those can become bare awaits if the counts are truly unused, which I still need to confirm in the rest of that method. In the change-tracking service, the trace path read can become `await ... as string`. The precedence works because `await` binds tighter than `as`, so the awaited object is what gets cast.

This is a pure refactor, so tests should pin down that behavior is unchanged. The range queries should still include both boundary timestamps. Ordering should still be oldest first for performance history and largest first for waits and query durations. The top-N methods should still respect `topCount`. A failing context should still route through the existing catch. The trend builder should still emit one point per row with the metric value `GetMetricValue` produces.